The check-gas flow's view model no longer matches the services it calls. The location-permission option has a new name that says what it does, the distance classification values now read as distances rather than outcomes, and the residential/commercial address values have new casing. The view model should use the new names while behaving exactly as before: same permission prompt, same mapping from distance to result page, and same address type sent with the service order request.

Today the view model asks for location with `GetLocationPermission(this, canAskForPermission: true)`. The comment beside that call says it may prompt the user and that a denied permission counts as a failed lookup. It sets the result to `Failure` first, then switches over `DistanceTypeFromDistance`, mapping `Success`, `Possible` and `Failure` onto the matching `CheckGasResultPageViewModel.ResultType` values. For the service order request it picks `GenerateServiceOrderRequest.AddressType.Residential` when the option is `option1`, and `Commercial` otherwise. The service side now uses different names. The permission flag becomes `displayErrorOnDeniedPermission`, so my named argument has to follow it. The distance values become `Guaranteed` and `TooFar`, which reads better than reusing the page's own Success/Failure words. The address values become lowercase `residential` and `commercial`, probably so they serialize in the form the request expects. That last point still needs a check against how the request is sent.

I only rename what I reference. The control flow stays as it is: `Possible` still maps to `Possible`, and the `Failure` default still covers any value the switch doesn't handle. I keep passing `true` to the permission call, since I'm assuming the renamed flag keeps the old meaning; that assumption is worth confirming. Any other callers of these three APIs probably need the same renames, so I'll search the solution for them. Tests should pin three things: Guaranteed gives Success, Possible gives Possible and TooFar gives Failure; `option1` sends residential and the other option sends commercial; a denied permission still ends in the failed-location path.